The tests' client binding for the CI service uses binary message encoding, but the service's "Default" net.tcp binding in App.config uses text encoding with no security. The test client should build the same binding as the service, so that its calls to the service can succeed.

Right now the static Binding() helper in Tests builds a CustomBinding from a BinaryMessageEncodingBindingElement with max reader quotas and a TcpTransportBindingElement with the receive and buffer sizes at int.MaxValue. Its doc comment says this matches App.config "Default", but the service's "Default" binding uses text encoding. Over net.tcp both ends have to agree on the encoder, so a binary client talking to a text service probably fails as soon as a message is exchanged. Tests that call the service through Address would then fail, or time out, for a reason unrelated to what they check.

The fix is to use a TextMessageEncodingBindingElement in place of the binary element. I keep ReaderQuotas at Max and leave the transport element and its size limits unchanged. The doc comment needs to say "text" as well. I use a CustomBinding rather than NetTcpBinding because NetTcpBinding always encodes in binary. It is still worth checking that the service's text encoding uses the same message version as the element's default. The best proof is a round-trip test through this binding against a live service.